The AOM Agent monitor plugin is out of step with the shared libraries it relies on. The enum members it names (plugin type, analytics key name, monitor status) have been renamed, and GADefine and MonitorEnums are now static classes rather than namespaces. The plugin needs to build again, register under the new AOM_Agent identity, and have its policy and software monitors started by the selector on a normal launch.

At present the constructor calls SetPluginType with Plugins.AOMAgentMonitor and creates the GA client with KeyName.GAHotkeyKeyA. The latter looks like a leftover from another plugin, because it ties this agent's analytics to an unrelated key. When the policy-come and software-come monitors are created, both are given MonitorStatus.ALL before being passed to _MonitorSelector.AddMonitorObj. The status model now seems to be reduced to something like Enable/Disable. The selector probably starts only monitors marked Enable. The recovery monitor is moving from RUN to Enable for the same reason, and the new test checks that only enabled monitors start. GADefine and MonitorEnums are also now types, so the plain using directives must become using static to keep ActionName, KeyName, Plugins and MonitorStatus resolving without qualification.

I could qualify every member in full instead, but using static matches what the sibling notify file is doing and keeps this file short. I'll use Plugins.AOM_Agent and KeyName.AOM_Agent so the plugin's registry identity and analytics key share one name. The comment about setting the status before hand-off needs updating too. Any test here should pin down that both monitors register as Enable and are started by the selector on a normal launch. It should also check that the plugin type resolves to AOM_Agent. I still need to look at whether other plugins still reference the removed members.